When the veg shelf is open, no buyers come to it on the regular guest spawn. The only guests spawned are diners or food customers. While the shelf is open, each guest spawn should also send a veg buyer to it, so the shelf gets used and its stock sells.

Today CreateGuest returns early if the guide is not finished. It then reads the CUSTOMER_CREATE config and spawns one customer, Normal or Food depending on a random roll. Veg shelf buyers are not part of this cycle, so an open shelf gets no traffic from it. The fix is to check VegSellScript.mThis.isOpen and, when it is true, also create a CustomerType.Veg customer. Because this block does not return, the usual guest still appears; the veg buyer is extra, not a replacement. I add the new customer to CustomerManager.Instance.buyList because the shelf's existing buyers are queued there, and the shelf logic probably walks that list.

I rely on CreateCustomer returning the customer instance so it can be added. I still need to check that it does, and that VegSellScript.mThis is always set when guests spawn. If it is not, this would throw. A test should confirm two things. With the shelf open, each spawn adds exactly one Veg customer to buyList plus the normal guest. With it closed, or before the guide is done, no Veg customer is added.